The main window's click and release handlers keep their shared state in fields with opaque names like H9, H11, H15 and K1. Reading any label's release handler, or the comments that explain its ordering, means knowing by heart which number does what. That makes these handlers hard to review and easy to break. Please give these four fields names that say what they hold, and update every use and every comment that mentions them, across all the partial files of the window. Nothing the user sees or does should behave differently afterwards.

Every label release handler follows the same order. It sets the released look, assigns Text8 from the caption and zeroes H9, then calls TypeTileText and ShowAssociations. When H18 is 1 it zeroes H11, and in some files it also calls ShowNextSymbolPage and clears H18. Then it stores the caption length in H15, sets K0 = 2 and zeroes K1. The association panel handler also zeroes K1 after ShowNextAssociationPage. The comments explain the ordering carefully, for example that H15 is written after the calls so they still see the previous length. But the reader still has to guess what H9, H11, H15 and K1 actually are.

From how they are used, I can name three of them with some confidence and one with less. H15 is documented as the caption's character count, so WordLength fits. H11 is zeroed right before ShowNextSymbolPage so it "starts from 0", which makes it probably the symbol page index: SymbolPage. K1 is reset on every selection and alongside K0. I am reading it as a shift state, but I still need to check where it is set to a non-zero value before settling on ShiftState. H9 is zeroed before TypeTileText. Going by the name I intend, ReplaceLastChar, it probably controls whether TypeTileText overwrites the last typed character. I will confirm that inside TypeTileText and the WHlabel paths that the CLX comment mentions.

I am doing a pure rename rather than wrapping the fields in properties or folding the repeated handler bodies into one helper. The duplicated handlers invite a refactor, but that would change structure and ordering in dozens of places at once. The comments stress that ordering matters: which calls see the new Text8, the zeroed flag, or the old length. A rename keeps every assignment exactly where it is, so the behaviour cannot shift. I am leaving K0, H18 and Text8 alone in this step. Their meaning is clear enough from the comments, or it needs more study first.

The risk is an incomplete rename. MainWindow is partial and spread over many files, with the same pattern repeated for WHXlabel2 through WHXlabel12, CWHXlabel5, 6, 7, 14 and others. Each declaration and every read and write has to move together, and the compiler will catch any missed code reference. Comments will not be caught, though. The ordering comments and the summary blocks name H9, H11, H15 and K1 in prose, so I will search the text for them as well. I also need to check that none of the new names already exists as a member, and that nothing refers to these fields by string, such as bindings or reflection.

Some handlers differ slightly. The CWHXlabel ones zero the symbol page under H18 == 1 but do not call ShowNextSymbolPage there. The WHXlabel ones do call it and then clear H18. I am keeping each exactly as it is, including the comment that describes it. The rename must not smuggle in a behaviour change in either direction.

A test should pin the state after a release on a representative label from each family. K0 is 2 and ShiftState is 0. WordLength equals the caption length, so a five-character caption gives 5. ReplaceLastChar is 0 by the time TypeTileText runs. SymbolPage is zeroed only when H18 is 1 after ShowAssociations returns. It should also check that a label with null Content still throws before WordLength, K0 and ShiftState change, just as it does today.